The context geo set component rejects geometry content that arrives wrapped in a GH_ObjectWrapper, as happens when it is wired from another component's output, and reports an error instead. Duplicated agent definitions also lose their debug colour, debug weight and playable flag. Both should work, with tests.

Right now the define-context-geo-set component only does `goo as AgentGeoContent`. A GH_ObjectWrapper is not an AgentGeoContent, so wrapped content comes out null and hits the runtime error path. The smallest fix is to check for a wrapper and take `wrapper.Value as AgentGeoContent` before the null check. A more general cast layer could do this too, but unwrapping in place keeps the existing error message for inputs that really are invalid. Separately, duplicating an AgentDefinition calls the three-argument constructor with name, geo content and DNA, so DebugColour, DebugWeight and IsPlayable are dropped. I'll copy them in an object initializer.

The tests should pin down several things. Solving the geo set component on a wrapped Content of two items should give a set whose Content has two entries. Feeding a wall set's output into GHCIterationSolver should still place the first agent's "body" at (0, 1, 0). In the create-agents test, the recipe should be playable with weight 30 and white colour, and stacked copies should keep those values.